Several screens fail outright when data is missing or a request goes wrong, instead of carrying on. Opening the GPS permission screen for a user with no stored position, or the tabbed map while the web API is unreachable, raises errors. Picking a Facebook photo while offline does the same. Image loading should also cope with an empty, malformed or not-found address by keeping the placeholder. A new resource image request for a view should supersede one still waiting for that view. These are ordinary field conditions, so the app should stay usable and report no errors.

In the prospect photo picker, the dialog's OK handler builds a Photo and awaits WebAPIContacter.PostUpdatedPhoto with nothing around it. Slot 0 sends the icon URL and every other slot sends UrlIcon as null. If the post throws, for example because the network is down, the exception escapes an async UI callback and surfaces as an app error. I'll wrap both branches in a try with a catch so a failed post leaves the user on the grid. The existing test will then check that no navigation arrow appears after the offline OK and that the normal flow still works once the URL is restored.

AllowGpsActivity, TabbedActivity and the two bitmap worker classes probably have similar unguarded calls or null assumptions. Examples would be reading a Gps that comes back null for an unknown WebGuid, or decoding a stream from a bad URL. Each still needs a look. I prefer guarding at the screen and loader level over making WebAPIContacter swallow failures. The tests call GetGps and PutGps directly and rely on real results. Hiding errors inside the contacter would also mask problems for every other caller.

The tests should pin down behaviour, not mechanism. I'll start AllowGpsActivity with a fresh Guid, which has no stored position, and assert Host.Errors is empty. For the map, I'll point BUDDY_WEBAPI_URL at a closed local port, start TabbedActivity, and restore the variable before asserting, so a failure cannot leave later steps offline. StartApp has to move to the top of that test so the offline check runs before the fixed user's Gps is stored.

For images, I'll load three addresses: one that is not a URL, a null, and a real icon URL altered so it is not found. After "wait 0", each view must still show the placeholder. For superseding, I'll attach an AsyncDrawable holding an unstarted BitmapWorkerTaskResourceConcurrency to a view. Then I request Resource.Drawable.Icon for the same view and expect the waiting task to be cancelled. On the Facebook side, the fixture gains a profile album whose photos fail to load, and a photo with no image under 600 px that should not be listed. The grid count stays at 2.